In the town-life tests, housed villagers eat every 5 seconds. That comes to about 17 meals a year per villager, which is more wheat than a farm yields. Homes therefore starve even when the keep is full, and the feeding and starvation scenarios stop meaning anything. Eating should happen once per in-game year. The tests should wait long enough for starvation and for farm wheat to reach the residents.

The test scene leaves the player's eat interval at the code's 5 seconds. A farm's Yield is wheat per year, and a homemaker carries only a few sheaves a trip, so the residents cannot be fed and the results have little to do with how much food exists. In the scene setup I'm making it a meal a year by setting SecondsPerEat to SummerTime plus WinterTimeEasy. I tie the interval to the season lengths instead of hard-coding a new number, so it follows them if SummerTime (60) is tuned again.

Eating is now slower, so the tests that depend on it need more time. The starvation test can no longer expect "died of starvation" right after 300 frames. Residents probably have to miss two meals, per Player.EatFood's behaviour, so I'll loop: step 100 frames and re-show, up to 80 times, stopping as soon as the message appears, then assert it. That bounds the wait while staying quick when starvation comes early. The homemaker/farm test moves from 1000 to 2000 frames so at least one meal cycle happens. It should still pin five residents and foodPeople above the 3 starting wheat.